The Arrhes service class still refers to the data layer through the namespace alias mdDataStd. Other service classes, including ServiceDepotGarantie, alias galrarix.soltetia.Data as Data. The Arrhes service should use the same alias as those classes so the service layer reads consistently. Its behaviour must not change: every method still passes straight through to ArrhesData.

Right now the service class implements IServiceArrhes explicitly. Each of its six members forwards directly to a static method on ArrhesData and adds no logic of its own: InsertArrhes, GetArrhesList, GetArrhesByIdArrhes, UpdateArrhes, DeleteArrhes and GetMaxId. It reaches ArrhesData through the alias mdDataStd, which points at galrarix.soltetia.Data. ServiceDepotGarantie already uses the alias Data for the same namespace. I am bringing the Agence, Acompte, Caution, Accessoire and Client services over to Data in the same pass, so this file should match them. I could drop the alias and fully qualify every call, but that would add noise. A plain using of the namespace would also work, but I'm keeping the alias so each call still shows which layer it goes to.

The one thing to check is whether Data collides with anything else. It could clash with a type or member named Data that is visible from galrarix.soltetia.ServiceStd, or with something imported from CoreStd. If either exists, the calls would resolve differently or fail to compile. ServiceDepotGarantie already uses the Data alias in the same namespace, so a clash is probably not an issue, but I still need to check that nothing named Data exists in CoreStd. I'm also leaving the fully qualified return types unchanged. Nothing in the class's behaviour changes, so a build plus a quick check that every IServiceArrhes method still returns what ArrhesData returns covers it.